The recipe card's XP bar and "current / target" text compute their target from the quality-to-cost table at a hard-coded index of 20. Tie this lookup to the game's defined maximum material quality, so the target stays right if that maximum changes.

For a crafted weapon, the recipe element currently builds its XP target from two things. It takes WeaponXPBase for the weapon and multiplies it by QualityToCostTable[20], then rounds the result up with Mathf.CeilToInt. That target drives XPFill.fillAmount and the XPText label. The 20 is a bare literal. The comment only calls it "table index 20", so nothing says why that index was chosen. The intent is the maximum quality. If the quality cap is ever tuned, this card would quietly use the wrong multiplier, or index past the table.

I'll replace the literal with GameConstants.MAX_MATERIAL_QUALITY and reword the comment to say it means maximum quality. I still need to check that this constant exists and equals 20 today, so behaviour stays the same. I also need to check that QualityToCostTable has an entry at that index. If there is a test, it should pin that a base XP of 10 with a factor of 2.5 gives a target of 25.